The EAN-13 test helper that builds a synthetic barcode signal asks every caller to pass in a freshly made parser. It uses that parser only to read the encoding tables, so the extra argument is noise at each call site. There is also an unused `using System;` at the top of the test file. The tests should read more simply, and what they check should stay exactly the same.

Right now `ean13` takes a `CodeEAN13Parser`, a parity string and a check digit. It uses the parser only to pull the tables `setEANLeftA`, `setEANLeftB` and `setEANRight` through the reflection helper `table`. All three assertions in `ean13IsReadOnlyWithAKnownParityAndItsCheckDigit` pass `new CodeEAN13Parser()` for that argument, and that instance has nothing to do with the one given to `parse`. So the argument carries no information. Every caller builds a throwaway object just to read the tables.

I'll have the helper create its own `CodeEAN13Parser` and cut the signature down to the parity string and the check digit. Then I'll update the three call sites. The obvious alternative is reading the tables statically, but that would mean assuming they're static members, and I haven't checked that. Building an instance inside the helper keeps the reflection path it uses today. I'll also drop `using System;`, though it's probably unused, so I need to check that nothing else in the file relies on it before the build can confirm it. The test should still show that only "ABBAAB" with check '7' decodes to "5901234123457". A wrong parity ("ABBBBB") or a wrong check digit ('8') should still give null.